The public events on TreeViewControl and their delegate types are misspelled "Comand" instead of "Command", so every subscriber has to copy the typo. Other member names nearby are also awkward: ComPortNode's event has a doubled "EventEvent", and the DTR combo box handler is still called comboBox1_SelectedIndexChanged. Correct these names so the API reads properly, while keeping the behavior exactly the same.

TreeViewControl exposes ProcessDisconnectComandEvent and ProcessCloseComandEvent. Their delegate types, ProcessDisconnectComandHandler and ProcessCloseComandHandler, are declared in the shared delegates area of CprLib. The close and disconnect menu click handlers raise these events only when SelectedPort is non-null and a subscriber exists. The manager form subscribes with handlers that copy the misspelling. Those handlers just forward to ProcessCloseCommand and ProcessDisconnectCommand, which are already spelled correctly, so the typo is only in the names and not in the logic.

I'll rename the delegates, the events, and the manager's handler methods together so the build never breaks partway through. The null checks and argument passing stay as they are. While I'm doing this, I'll rename ComPortNode's CanModifyEventEvent to CanModifyEvent, and rename the DTR combo handler to cboDtrConnection_SelectedIndexChanged, which also means updating the designer wiring. I also want to swap the hard-coded 8 for MAX_SERVICES in the used-address arrays. These are public API renames, so any other subscriber outside the files I touch will probably break, and I still need to search the solution for the old names. A rename doesn't call for a new test. The thing to check manually is that the Close and Disconnect menu items still reach the manager's commands, and that the DTR combo still fires its handler.